The form's main tab control and the shared user-session helper have been renamed elsewhere in the project, and this form still refers to the old names. As a result it no longer builds. It needs to compile again, and the contacts-tab filtering for admin users must keep working as before.

In the role check that runs when `this.rollenManager.HatRolle(Rolle.Adm, false)` is true, the code compares `this.tabControl1.SelectedTab` with `this.tabKontakte`. If the contacts tab is selected, it calls `FilterKontakte()`. Otherwise it clears the `RowFilter` on the `tblKontakt` default view. The main tab control is now called `tabMain` in the related forms (other places use `tabMain.Enabled`), so this reference breaks. I only point the comparison at `tabMain` and leave the branch logic as it is. Keeping a second name just for compatibility would be confusing.

One of the other files adds `using Verwaltung.Session` and calls `UserSession.Current.GetUserID()`. The session type now probably lives in that namespace, so I add the same using here. I still need to check whether this file calls `GetUserId` anywhere that must be renamed too. A test should confirm that an admin with the contacts tab selected gets the filtered contacts, and that any other tab gives the unfiltered view.